When an export procedure call fails, the failure is swallowed. The Export callers then write a file with only the header lines, without RECCNT or rows, and it looks like a valid empty export. Failures should reach the caller so a broken export is noticed and not passed off as empty data.

ExecuteProc calls the named procedure with version 10001, the operator id and the date range, and reads the P_CUR cursor into a DataTable. Its catch block sets returnTable to null on any exception. The doc comment says the Export* callers then write only the header lines, with no RECCNT or rows. So a database error, a bad procedure name or a cursor problem all end up as an apparently empty file, and nobody is told.

I'll rethrow with a bare `throw;`, which keeps the original stack trace, rather than logging and still returning null. I'm not removing the try/catch outright, because the code between the call and the catch still needs a look for any cleanup that depends on that structure. I'll update the summary to say failures go to the caller.

The Export* callers probably need checking. Any null check on the result there may now be dead code, and whatever calls them has to handle the exception. A test should pin down that a failing procedure raises an exception, not a header-only file.